Cached WaitForSeconds fields across the project use inconsistent names. The same 0.02-second wait is called wait0002 in some classes and wait02 in others, and wait02 in one class means two seconds. Readers have to check each initializer to know the delay. The names should follow one convention that reflects the duration.

This file caches a WaitForSeconds of 0.02f in a field named wait0002. Two coroutine loops yield on it: the one that shrinks size and grows alpha, and the one that fades alpha down while counting i. Other classes name the same 0.02-second wait wait02. Elsewhere wait02 holds 2 seconds, wait01 holds 1 second, and wait1 holds 0.1 seconds in some places and 9 seconds in another. So a name alone does not tell you the duration. I am settling on a single scheme: the digits are the seconds with the decimal point removed. That makes 0.02 wait002, 0.1 wait01, 1 wait1, 2 wait2 and 9 wait9.

Here I rename the field to wait002 and update both yields. The delay values stay exactly as they are. Only identifiers change, so behaviour is identical. The risk is a rename that collides or gets half-applied in a file with several waits, for example one holding both wait01 and wait1 after the swap. Each renamed class needs a look for leftover references. Compilation catches those misses, so a build of the whole project is the real check. No behavioural test applies.